The home-screen tween code is hard to read. It has redundant parentheses around the GetComponent calls in SoundManager's music and sound button presses. Elsewhere there are misspelled or meaningless variable names like countLable, sss and ssss. Tidy these up so the code reads cleanly, with no change in behaviour.

In SoundManager, both the music and the sound button handlers build a DOTween sequence. Each joins a 0.9 scale over 0.1 seconds on the button's RectTransform. That call is written as (musicButton.GetComponent<RectTransform>()).DOScale(...), and the same form is used for soundButton. The extra parentheses around the GetComponent call add nothing, because member access already binds to the call's result. Dropping them is purely cosmetic. The sequence, the appended callback that toggles musicOn or soundOn, and the timing all stay exactly the same.

This belongs to a wider readability pass. The same pass renames the throwaway sequence names in HomeTweenAnimations and fixes the countLable and congrateLable spellings in the transition and loading code. I'm keeping every edit to a local-only rename or a redundant-syntax removal, so no serialized field or public API changes. No new test is needed. Checking that the project compiles and that the button press still scales and toggles is enough.